When saved window layouts are restored, child forms do not come back where they were left. They open wherever their StartPosition puts them instead of at the saved Top and Left. Users expect each restored form to reappear at its saved place and size, so the layout they arranged survives a reload.

Today the restore loop builds a LayoutControl for each saved form name. It sets Top, Left, Height and Width from the stored values, and only then sets Visible. Setting Visible to true is the first show, and that is probably when WinForms applies the form's StartPosition. So the coordinates we just assigned get overridden, and the form lands at its default spot. The simplest fix is to set Visible first, let StartPosition do its placement, and then apply the saved position and size so they win. That is better than changing StartPosition on each form type.

The ordering changes what a parse failure leaves behind. If "Visible" fails to parse, nothing else is set. If a later value fails, the form may already be showing at its StartPosition spot with only some values applied. The existing comment should say this, and that Show is still not reached. The Form600 branch after these steps stays as it is. A test should restore a form with a saved position different from where its StartPosition would put it, and check that it ends at the saved Top and Left.